In the meteorite spawner, the object that Buff_Spawner.Free_Spawn returns is held in a local called `time`. Anyone reading the spawn branch easily confuses it with a time value, even though it is a pickup whose velocity, parent and lifetime get set. The variable should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In this branch the spawner picks a random position within Mine_Radius around the spawner. It calls Buff_Spawner.Free_Spawn there and stores the returned cTarget_Timer in a local named `time`. It then sets that object's rigidbody velocity to transform.forward * Mine_Speed, parents it under m_Meteorite_Yard and gives it a LifeTime of 100f. The name `time` suggests a duration or timestamp, and it sits right next to a LifeTime assignment, so it misleads. The object is a spawned buff, so I'll call it `pickup`.

This is a rename of a local only. The type, the call and every assignment stay the same, so nothing outside this block needs to change. I considered renaming the type cTarget_Timer as well. That would reach into other files, so it's out of scope here. No new test is needed: the project should compile, and buffs should still spawn and drift as before.